The sales movement screen in the commercial module no longer fits the business layer. Adding an item keeps the selected product as a plain string, while the item-adding routine works with a product. Effectivating and reversing stock for each item still calls the older item-level stock routines. The screen should build and adjust stock through the current stock-balance entry point, so stock stays consistent when a sale is effectivated or reversed.

When an item is added, the screen copies `this.selProduto` into a string and passes it to `checkFaturamentoPendente` and `MovimentoBLL.addItemForSaida`. Those calls probably expect a `Produto` now, so the copy should be typed as `Produto`. The stock loops call `Movimento_ProdutoBLL.ajustaEstoqueProduto`, with six boolean flags, to effectivate each `Movimento_Produto`, and `Movimento_ProdutoBLL.estornarEfetivacaoEstoque` to reverse it.

I want both loops to call `Estoque_AtualBLL.ajustarEstoqueTransaction`, so stock changes go through the stock-balance layer inside a transaction. Effectivation keeps the same flag sequence. Reversal becomes a call with three flags (false, true, false), but I still need to check in `ajustarEstoqueTransaction` that those flags really mean a reversal and not an extra posting. The per-item try/catch stays around each call, so one failing item is still caught on its own.

A test should effectivate a movement and then reverse it, and check that the stock balance returns to where it started. It should also add an item and check that the correct product reaches `addItemForSaida`.